Some parameters in the grid-protection (GIP) parameter set are not a limit paired with a trip time. The 10-minute mean limits and the Pre* connection limits have only a limit, and the Pre* wait times have only a time. They currently cannot be edited and range-checked the way the limit-and-trip-time parameters can. They should be editable with the right unit, range, decimal places and step. Values outside the allowed range should be flagged. The second data word the device reports for them must be written back unchanged, so a device's configuration is not silently altered.

The parameter model already has GipParameterLimitAndTime, built on GipParameter over a GipRawParameter with Target, Data1 and Data2. It probably keeps the limit in one data word and the trip time in the other. It validates the limit against an inclusive LimitMin..LimitMax and the time against only a lower bound. The base supplies Raw, a Validator, Clone and CompareTo by Target. Nothing describes a parameter that carries only a limit or only a time, so the mean-value limits, the Pre* limits and the Pre* wait times have no fitting model.

I could reuse GipParameterLimitAndTime and ignore the unused half, but I don't want to. Its time rule would then check whatever the device left in the unused word, which could show a spurious validation error. The UI would also offer an edit field that means nothing. Instead I add two small sealed classes beside it. GipParameterLimit keeps the limit in Data1 and has Unit, LimitMin, LimitMax, LimitDecimalPlaces and LimitIncrement. GipParameterTime keeps a time in seconds in Data1 and has only TimeMin, in line with how the trip time is bounded. In both classes Data2 is carried over untouched whenever the value changes.

Each setter rebuilds Raw from the current Target and Data2 plus the new value, raises PropertyChanged and revalidates. The validation rules depend on the value and on its bounds, so changing LimitMin or LimitMax at runtime rechecks the limit. The limit bounds are inclusive on both ends, matching GipParameterLimitAndTime. The time rule is TimeMin <= Time. A NaN value fails both rules because every comparison with NaN is false. I think that is acceptable, since a NaN limit or time should not pass silently. Clone builds a fresh instance from Raw and the range settings, so the copy has its own validator and rules.

CompareTo breaks ties on Target by the value. Like the existing class, it casts the other parameter to its own type. That means two parameters with the same Target must be the same kind, or the cast throws. That holds as long as each target maps to exactly one model class, and I have to keep it that way when wiring things up.

Beyond this file, the code that turns raw parameters into models probably needs to map the 10-minute mean and Pre* targets to these classes, with their units, ranges, decimal places and increments. The editing views probably need templates for the two new types. The change report probably still writes Target, Data1 and Data2 as strings, so preserving Data2 matters there too. All of this still needs a look.

Tests should cover several cases. Data2 must survive setting Limit or Time. A limit exactly at LimitMin or LimitMax must be valid, while one just outside is invalid. Lowering LimitMax below the current limit must produce an error without touching the limit. A time below TimeMin is invalid and a time equal to it is valid. Clone must return an equal but independent object. CompareTo must order by Target first and then by value.